The meter search breaks in several ways. Under a debugger, or with cross-thread checks on, it throws because the search thread updates the progress bar and the buttons directly. Entering a start address higher than the finish address should only log "Не корректный интервал", but the progress bar setup fails first. Padded strings lose the wrong character. The repeated group-diagnostics loop can also hang forever waiting for a pass that has already finished. I want search, padding and the repeated diagnostics to run reliably without changing how they behave otherwise.

The search thread loops over addresses from BeginAdr to EndAdr. After each probe it adds one to pBRead.Value, and at the end it re-enables bFindDev and panel5 and disables bStop. All of this runs on the worker thread. With Control.CheckForIllegalCrossThreadCalls on, as under a debugger, it throws. I'll send the per-address increment through BeginInvoke so probing never waits on the UI. The final button changes go through Invoke, so the controls are settled before the thread ends. I'd rather not lock the controls or poll from a timer. The form already uses a DefaultDelegate pattern, and the diagnostics worker in the other form is moving to the same approach.

In the click handler, pBRead.Maximum is set to EndAdr - BeginAdr + 1 before the BeginAdr <= EndAdr check. So a reversed range reaches the progress bar with a Maximum of zero or less. That probably throws before the "Не корректный интервал" message is logged. I'll move the assignment inside the branch that has already accepted the range.

In the padding helper, s is inserted at the front, giving s_sz + s.Length characters. Then s.Length characters are removed starting at s_sz - 1. The length comes out right, but one character inside the kept part is dropped and the last character of the padded tail survives. Starting the removal at s_sz cuts off exactly the surplus tail.

The repeated-diagnostics loop calls bTestAll_Click, then Resets m_EventEneDiag, then waits. If the group check finishes and Sets the event before the Reset, the signal is wiped and WaitOne blocks forever. Resetting before starting the pass closes that window. This only holds if the worker always Sets the event, including after an exception. That is part of the same round of fixes in the other form's worker.

For tests, the search test should turn CheckForIllegalCrossThreadCalls on and run a real search, so any direct control access fails. The same test should then try a 7-to-4 range and expect "Не корректный интервал" as the last log entry. Teardown has to switch the flag off again so other tests are unaffected. A padding case with a known input and width would be a good addition.